In the stopwatch form, the field that holds the unit of a work item's remaining estimate is called `timeunit`. The name does not say which unit it is, and it breaks the underscore style of the fields around it, such as `_selectedTimeUnit` and `_remainingDuration`. Readers can easily mix it up with the selected unit for logged time, and the two get passed side by side when time is submitted. Please give it a name that says it is the remaining estimate's unit and that matches the other fields. Behaviour must not change.

The form keeps two time units with different roles. `_selectedTimeUnit` is the unit the user picks for the time being logged. The field now called `timeunit` is the unit in which the item's remaining estimate is expressed. For each of the four item kinds (defect, feature, task, incident), the load code sets this field. If the item's `remaining_duration.time_unit.id` is zero, it falls back to `_selectedTimeUnit`. Otherwise it takes the unit returned by `OnTimeHandler.getTimeUnitsData`. The field is then used to round the timer's duration with `OnTimeTimerMethods.RoundTotalTime`, to convert the remaining minutes back with its `conversion_factor`, and to fill `lblRemainingEstimateUnit`. On submit, its `id` is sent next to `_remainingDuration`, while `_selectedTimeUnit.id` goes with the worked time.

The problem is naming, not logic. A field called `timeunit` sits among `_selectedTimeUnit`, `_remainingDuration` and `_actualDuration`. It does not say which quantity it belongs to, and it skips the leading underscore the other fields use. In the submit call, two unit ids are passed a few arguments apart. A reader who only sees "timeunit" there could fairly assume it is the unit of the logged time, which is exactly the wrong one. I want to rename it to `_remainingTimeUnit` so that it pairs visibly with `_remainingDuration`.

I am keeping this a pure rename. The four case branches are almost identical, and folding them into one helper is tempting. That would change control flow, though, and make this harder to review as a no-op. A rename that the compiler fully checks carries essentially no risk, and the clearer name will make any later cleanup easier to read. `unchangedDuration` has the same underscore inconsistency. I am leaving it alone so that this stays about the unit field.

All uses have to move together: the declaration, every assignment in the four branches, the `RoundTotalTime` argument, the `time_unit` initializer of the temporary `Duration`, the `conversion_factor` division, the label assignment, and the `.id` in the submit call. One comment in the checkbox handler says the typed remaining estimate is "in the item's unit (timeunit)". It has to be updated too, or it will point at a name that no longer exists. The field has no access modifier, so it is private to this class. Still, I should search the project, including any designer partial of this form, in case anything else touches it.

The zero-id branches matter for correctness of the rename. In the defect case, the label is set directly from `_selectedTimeUnit.abbreviation`. In the other three, it is set through the field after the assignment. Both give the same text, and I will keep each branch exactly as it is rather than make them consistent here. The fallback assignment itself must stay. Without it, the submit path would send whatever unit was left from a previously loaded item.

For tests, the key point is that behaviour is identical. The build must succeed with no remaining references to the old name. A useful check on the submit path: for an item whose remaining estimate is in a different unit from the selected one, the request carries the item's unit id with the remaining duration and the selected unit id with the worked time. A second check: for an item with a zero remaining-unit id, the selected unit is used for both the label and the submitted remaining unit.